The setup code that checks the installed .NET runtime reads awkwardly. A variable called processArch actually holds the OS architecture. The executable name is declared and assigned on separate lines. JObject is written with its full namespace. Tidy this so it reads clearly, with no change in behaviour.

The method reads RuntimeInformation.OSArchitecture into a variable named processArch. That name suggests the current process's architecture, which can differ from the OS architecture, for example a 32-bit process on a 64-bit OS. The value is lowercased to pick the tool subfolder, so a reader could wrongly think the subfolder follows the process. Renaming it to osArch makes the name match the source. I am keeping OSArchitecture itself, because the comment says the OS architecture names the subfolder.

The exeName declaration and its separate assignment fold into one initialised line. The fully qualified Newtonsoft.Json.Linq.JObject becomes plain JObject. For that to compile, the file needs a using directive for Newtonsoft.Json.Linq, and I still need to check that one exists. None of this changes behaviour, so a clean build is the real check. Existing tests of the runtime check should still pass unchanged.